The gradient-line control accepts an out-of-range LinearScale: it warns but keeps the bad value, so the next paint can throw while building the start gradient colour. It should keep only values from 0 to 1 and stop leaking a brush per paint.

Right now the LinearScale setter stores the incoming value in _LinearScale first and only afterwards checks whether it lies between 0 and 1. If it doesn't, a MessageBox warning appears, but the bad value stays. On the next paint GetStartLinearColor can then compute a colour channel outside 0..255 and throw. The fix is to test value itself and assign and Invalidate only when it passes, so a rejected value leaves the previous scale in place. I'm not clamping silently, because the warning dialog is the existing convention, and the sibling scale setters are getting the same test-then-assign treatment. The bounds stay inclusive, so 0 and 1 are accepted.

In the paint routine, a new LinearGradientBrush is created each time and never released. I'll dispose it right after FillRectangle. A test should set a valid scale, then an out-of-range one such as 1.5 or -0.1, and check that the getter still returns the valid value and that painting doesn't throw.